The list of cut-length records (Stücklängen) shows the same record several times when more than one order position uses it. Each extra order position that takes a record adds another identical row, so users see duplicates and may count or pick the wrong entry. The list should contain each cut-length record exactly once, however many order positions refer to it. The values shown for a record, such as article, name and GesamtMenge, should not change. Records that no order position uses should still appear.

The query selects from $STÜCKLÄNGEN$, joins $ARTIKEL$ for the article number and name, and LEFT JOINs $AUFTRAGSPOSITIONEN$ on ap.Stücklängen = sl.ID. That outer join probably exists so a later condition can filter by order. Its side effect is that the result has one row per matching order position. A record used by two positions comes back twice with identical columns, because nothing in the select list comes from ap. GesamtMenge is computed only from the fifteen Stueck/Menge pairs of sl.

The smallest fix is SELECT DISTINCT. Every selected column depends only on the sl row and its article, so the duplicate rows are exact copies and collapse to one. Rewriting the ap join as an EXISTS subquery would also work. I would have to check how the rest of the statement uses ap before doing that, and DISTINCT keeps the join and any filter on ap untouched. I still need to confirm a few things. Gewicht is unqualified and probably belongs to sl; if it came from ap, DISTINCT would not merge the rows. None of the selected columns should be a type that DISTINCT rejects, such as an old text column for Bezeichnung. Any ORDER BY further down must only use columns in the select list. Records with no order position keep a single row with null ap values, so they stay listed.

In the existing test, one position already takes "Zuschnitt B". I will attach a second order position to the same record before ak.Update(). The listing from Stücklängen(Guid.Empty, false) should then still show that record exactly once, with the same GesamtMenge as before.